The loop that imports test-strip CSV rows into the temporary #BlutzuckerTeststreifen table keeps the split fields in a variable named with a single letter. This makes the ten positional parses hard to read and review. The variable should get a descriptive German name matching the code around it, with no change in behaviour.

Each non-empty line of csvDaten is split on semicolons and every part is trimmed. The result goes into an array called f. Ten positional values are then parsed into werte: ints, a long, a short, and two strings at positions 3 and 9. Position 4 is parsed with CultureInfo.InvariantCulture. After that, KatalogSql.Ausfuehren runs the insert with the parameters paired by name. The only problem is readability. Next to names like zeile, werte and spalten, a bare f makes the indexed parses easy to misread, and it hides that these are the CSV fields.

I'm renaming f to felder in its declaration and in every index use inside werte. I'm keeping the indices, the parse calls and the invariant-culture argument on position 4 exactly as they are. I'm not mapping fields by name or otherwise restructuring the parsing, because this is meant to be a pure rename. The variable is local to the loop body, so nothing else needs to change. Existing import tests, if any, should still pass unchanged. A quick check that one sample row still inserts all ten values is enough.